When a run ends with unspent bonus coins, the bonus game pops up at the moment of death, underneath the truck/Results flow. Exiting it skips Results' proper run teardown, so coins and characters aren't reset correctly. The bonus game should replace the Results screen, and exiting it should end the run exactly as Results' back does.

Right now PlayerActions shows the bonus game straight from the death handler whenever Coin.GetUnspentBonusCoinsCount() is above zero. The truck zoom then still calls DetermineScreenToShow, which switches to Results once the death animation finishes. The death handler also awards the temp coins to standard currency before the bonus game even opens. ExitBonusGame only switches to CharSelect and clears the collect amount, so the rest of the run teardown never happens. I'm moving the choice into DetermineScreenToShow. Pause still comes first. After that, a finished death with unspent bonus coins shows the bonus game instead of Results. That leaves one place deciding which screen comes after the truck, and it stops the two screens from stacking.

Because of that, the death handler should bank coins and reset the collect amount only when there are no bonus coins. ExitBonusGame should call SpawnManager.ResetGame(CharSelect) so the run's coins are banked and every character comes back. The test should check five things. Results is not active while the bonus game is open. Standard ends up as the starting amount plus the run's coins plus each barrel award. The temp amount returns to zero, the main-menu music plays, and selecting a character works again.